Hits on the player currently raise health instead of lowering it, so the player never dies. Even when the death branch is reached, the player is still flagged as alive. Taking damage should reduce health and the Health slider, and reaching death should mark the player as dead before the game manager is told.

Today the Damage coroutine does hp = hp + amount and copies hp onto the Health slider. A positive damage amount therefore pushes the slider toward its max. Since death is judged on the slider value, the death branch is effectively unreachable. When that branch does run, it sets the Idle animator flag and then sets PlayerDied = false, which is the opposite of what the name and the following gm.PlayerDied() call mean. The fix is to subtract amount and to set PlayerDied to true. The doc comment should change to say the method takes amount from hp.

I am keeping the slider-based death test rather than testing hp directly. The Slider clamps its value, so a large hit that drives hp below the minimum still reads as the minimum and triggers death. The callers still need a look. If any of them passes a negative amount to work around the old addition, that call would now heal the player and has to flip sign. Anything reading PlayerDied should probably be checked too, because it will now actually become true.

A test should pin down three things. A hit lowers hp and the slider by amount. A hit that reaches or passes the slider's minimum sets PlayerDied to true. gm.PlayerDied() is called after the one-second wait.